The comments and doc comments in ProxyChatClient are littered with architecture-decision-record citations, such as "ADR-0024 6.7", "ADR-0030", "ADR-0032 7.10" and "incident 6.5". A reader of the source cannot follow these without the documents, and some phrases lean on the reference for their meaning ("the spinner ADR-0026 retires", "the statuses ADR-0024 6.7 names"). Each comment should carry its own explanation so it reads correctly on its own, with no record numbers. Behaviour, public API, log text and user-facing messages must stay exactly as they are, because this is a documentation-only cleanup.

ProxyChatClient explains its design in comments: the 40-second ColdStartBudget, the four transient retries, the wait pipeline built in BuildWaitPipeline, the Retrying event, the bounded Snippet of response bodies, the obsolete overloads that send no conversation ID, and the tool loop in SendStreamingAsync. Nearly every one of these ends with a parenthetical pointer to a decision record, often down to a section number. These pointers age badly. A reader without the records gets nothing from them, and the numbering can drift as the records are revised.

Most citations are plain trailing tags, and I can drop them without touching the sentence. A few need more care because the sentence leans on the record for its meaning. "Leaving the user on a spinner ADR-0026 retires" becomes "leaving the user on a spinner". "The statuses ADR-0024 6.7 names" on TransientBackendException would leave a hole, so I describe them as the statuses "that are transient", which matches what IsTransient checks, 429 among them. "Because ADR-0024 6.5 showed what received response bodies can cost" becomes "because of what received response bodies can cost". "The raw material of incident 6.5" becomes "of an incident", since the rationale (the body stays below the levels an agent-run log shows) still holds without the number. "ADR-0024 6.7: a silent retry is how..." turns into a plain sentence starting "A silent retry".

I could instead have replaced the record numbers with links or a short glossary. But the point is for each comment to be self-contained. A new indirection would bring back the same dependency in another form, so I keep only prose that explains the code.

Where a tag was the only content on a wrapped line, I join the sentence back onto one line so no fragment is left over. This happens in the SendChatWaitingAsync header, the OnRetry comment, and the LogBodyAtDebug summary. I must not touch anything that reaches users or logs. The Unavailable message that reports how many times and over how many seconds the service was tried, the log templates, and MissingConversationIdMessage all stay word for word. So do the Obsolete attributes with error: true and every constant, including TransientRetryAttempts and the doubling delays noted as 3, 6, 12, 20 seconds. The comment saying the wire name is still runId keeps its point and loses only the record names.

Nothing executable changes, so the compiled output should be identical. There is no new behaviour to test. The existing fault tests that override RetryDelay, and any tests that match the user-facing failure text, should pass unchanged, and that is the check I will run. It is also worth searching the file once more for leftover "ADR-" or "incident" strings so the cleanup is complete. Other files in the project probably carry similar citations, but they are outside this change and need a separate look.

One risk is doc comments that feed generated API documentation. Removing "(ADR-0037 16.1)" from the obsolete overload summaries changes the published text slightly. That is acceptable, since the guidance to pass AssistantSession.ConversationId or a deliberate null stays intact.